On the last day of each 28-day route cycle (day 27 after the route start date, 55, and so on), the route week is computed as week 1 instead of week 4. The wrong day's route gets used. Every place that derives the route week should give week 4 for that day.

Right now `peryodecer` is chosen from `(zaman.Days + 1) % 28`. For non-negative spans the value only runs from 0 to 27, and on the 28th day of a cycle it wraps to 0. That falls through to the else branch, so the day is treated as week 1. Moving the +1 outside the modulo, to `zaman.Days % 28 + 1`, gives 1 to 28 for non-negative spans. The thresholds of 7, 14 and 21 then split the cycle into four full weeks of seven days. I am keeping the existing comparisons rather than rewriting them as a division, so the nearby comment still reads correctly.

For dates before the start, C#'s `%` returns a non-positive remainder. The result is at most 1, so those dates still give week 1, as the comment says. The same wrap-around exists in `rutHaftasi` and in the `tur` calculation, so both need the identical fix, plus the comment example. A test should check that days 0, 7, 14 and 21 give weeks 1 to 4, day 27 gives week 4, day 28 gives week 1, and negative days give week 1.